When a concrete mixer fills a pit completely, the filled pit hides itself. The mixer then never pours into any other pit it drives to, because it still counts as being at the hidden one. A truck should be able to fill one pit, move on, and fill the next pit normally.

The trigger handler keeps only the first `ConcreteFillZone` it enters and ignores the others until that zone is left. A filled zone deactivates its own GameObject, and the mixer probably never gets an exit callback for it, so `nearZone` stays pinned to a dead zone. One option is to clear the reference when a zone hides itself. That would mean the zone reaching into whatever detects it. I would rather have the enter check also accept a new zone when the held one is no longer `activeInHierarchy`. This keeps the first-zone-wins rule for live zones and needs no new coupling. The catch is that a new `OnTriggerEnter` has to fire after the pit hides. Moving the truck into another pit's collider gives that.

The existing ConcreteMixer test should pin this down. I add a third pit at -3 and mix for 10.1 seconds so that pit fills and goes inactive, then assert that it is hidden. Next I shift the truck -10 on z toward the pit at -13, step a frame, and mix again. The closing level check is then limited to the first two pits, because the third pit was already filled in the first phase.